The oven-light commands are named as if they toggle, but each one sets a fixed state: one turns the light on and the other turns it off. Callers reading the command set are misled. The commands should be named for the state they set, in line with the clearer camera-command naming used in other instruments, without changing behaviour.

Today the command switch maps TempCameraCmd.ToggleOvenLightOn to DoTempAccy(TempAccyDevice.FCOLight, 0x1) and ToggleOvenLightOff to the same device with 0x0. Neither one toggles. The only real toggle is DoOvenLightToggle, which checks this.OvenLightOn and picks whichever command gives the opposite state. Having "Toggle" in both the enum names and that method name hides where the decision is made. I will rename the members to OvenLightOn and OvenLightOff. That matches the move away from vague names like FocusOff, SetCameraLight and SetAuxLight elsewhere. I keep DoOvenLightToggle as it is, because it does toggle.

The rename belongs to the TempCameraCmd enum, so its declaration has to change too, and every other switch or caller that uses the old names needs a look. The other instrument handlers probably share this enum. An enum member named OvenLightOn beside the instance property this.OvenLightOn could confuse a reader, but it compiles, because the enum reference is always qualified. A test should confirm that DoOvenLightToggle sends 0x1 when the light is off and 0x0 when it is on.